An in-app purchase's config has no way to say what the player receives for buying it. Each IAP entry should carry the rewards listed in its data row, so a purchase can grant items, bikes or other rewards defined in data rather than in code.

Today IAPConfig holds the product id, whether the product is consumable, its cash value and its IAPType, and IAPDatabase fills these from each row. Nothing describes what a purchase delivers. Level-ups already express rewards as a JSON array that RewardFactory.FromArrayList turns into a RewardGroup. I want IAPs to use that same format, so purchases and level-ups share one reward pipeline and do not need a second purchase-specific parser.

I will add a RewardGroup field to IAPConfig. In the loader I will read a "Rewards" column as a string, parse it with MiniJsonExtensions.arrayListFromJson, and pass it to RewardFactory.FromArrayList. IAPConfig.Invalid does not set the new field, so it keeps the default. I still need to check how an empty or missing cell parses and whether FromArrayList accepts null. The data sheet also needs a Rewards column. A test should load an IAP row with a reward JSON and check that GetRewards yields the expected items.